The location-lookup-by-portal-status routine can leave its database connection open whenever loading the results throws. The reader error is caught, but Close is never reached. Over repeated failures this can exhaust the connection pool. The connection should always be released, whether the query succeeds or fails.

Right now the method sets up the command for spSelectByEnumForLocationByPortalStatus with the @lngenm parameter and attaches it to cnn. It then opens the connection, loads rdtLocation from ExecuteReader, sets blnRowFound to false when no rows come back, and finally calls cnn.Close(). If Open, ExecuteReader or Load throws a SqlException, control jumps to the catch block and the Close call is skipped. The connection stays open until it happens to be finalized.

I'll wrap the open/load/close sequence in a using block on cnn so Dispose runs on every exit path. I'm keeping the explicit Close inside it; it is harmless. One thing to check: after the using block, cnn is disposed. So any later code in this method, or in the catch or finally, that touches cnn needs a look. A test should force a SqlException during the load and confirm the connection ends up closed.